The seeding code that builds a fresh database and the demo data is hard to read. Almost every query and JSON call wraps its values in an explicit object array, even where no values are passed at all. The request handlers have the same clutter. These methods already accept loose arguments elsewhere in the same code, so the wrapping only adds noise. Change the call sites to pass values directly, so the seed data is easier to scan and extend. The database that gets built must stay exactly the same.

The seeding code builds the database in a few stages. First it inserts the base rows: entity types for Masalar, Müşteriler and Paketçiler, with JSON field definitions. An upgrade step adds a courier entity type only when `Paket.CourierType(t)` returns null. The demo stage then inserts users, tag groups and tags, menu categories with items and portions, zone screens with numbered tables, customers and couriers. Nearly every `t.Insert`, `t.Get`, `t.Run` and `J.Obj` call wraps its values in `new object[] { ... }`, and parameterless lookups pass `new object[0]`. That makes each line long, and the real values are hard to pick out.

The same code already shows these methods accept loose arguments. Calls like `J.Obj("Telefon", sp[1], "Adres", sp[2], "Not", "")` and `J.Obj("Telefon", sp[1])` take direct values, and `t.Run("UPDATE payment_types ...")` takes no parameter list at all. So the methods probably take a `params object[]` tail, and the explicit arrays are redundant rather than required. I'll confirm those signatures before editing. If any of them is a plain `object[]` parameter instead, the shorter calls won't compile and I'll find out straight away.

My plan is to drop the explicit arrays at every call site and pass the values directly. For parameterless `Get` calls I'll pass only the SQL. The other option the code suggests would be a local helper around `t.Insert` in the demo seeder. That would hide the SQL behind another layer and help only this file. The request handlers and the error and publish paths have the same `Alfa.J.Obj(new object[] { ... })` pattern. I'll apply the same call-site cleanup there, so the whole codebase uses one style.

The edge cases with `params` come from how C# binds one argument. If the only argument is already an `object[]`, or is null, the compiler uses it as the array itself rather than wrapping it. Every value I'm unwrapping in the seeder is a scalar: a boxed long, a string, a double or an int. Examples are `rGarson`, `rKasiyer`, `soloMenu` and the `double.Parse(..., InvariantCulture)` results. The one-argument `J.Obj` calls in the handlers take a string and a value, so they have two arguments and are never a lone array. The `J.Obj` field definitions inside the `List<object>` passed to `J.Str` behave the same as before, because each call still gets its own flat name/value sequence. Increments such as `s++`, `co++` and `io++` still run in the same left-to-right order as arguments, so the sort values don't change. Culture-invariant price parsing stays as it is, and that matters for values like "0" and decimals.

Nothing else needs to change in the logic. The lookups by name stay as they are: 'Garson', 'Kasiyer', 'Masalar', 'Müşteriler', 'Adisyon' and 'Paketçiler'. The comments about renames breaking `Get` still apply. So does the comma-wrapped id matching in the upgrade loop and the courier-type guard. The table naming also stays the same: zone prefix plus 1 to `z.k`, inserted into `screen_entities` with sort `i`.

A test should seed a fresh demo database and check the rows. It should cover the three entity types and their field JSON, the two users with their pins and role ids, and the tag groups and tags with their prices and sort order. It should also cover the categories, items and portions, with Normal at sort 0 and extras from 2 up, plus the sugar tag maps on Çay and Türk Kahvesi. Finally, it should check the table entities per zone, the customers' custom JSON with Telefon, Adres and Not, and the three couriers. Running the upgrade twice should still add at most one courier type. For the handlers, the error, login and logout responses should keep the same JSON keys.